When GPS data is extracted from several DF1 files into one output file, data goes missing if the last selected file is the one that fills a write batch. The bytes carried over past that batch never reach the output, and the run does not end with "Finished writing data to files." The output should always hold every payload byte from every selected file, in order, and extraction should finish with that message whether or not the last file fills a batch.

In the loop over `selectedFiles`, one branch runs when the GPS bytes gathered so far fill a batch. It writes what it has and sets `start = fileIdx`. The final-file handling is chained to it with `else if (fileIdx == (selectedFiles.Count - 1))`. That branch works out the output path with `Path.ChangeExtension(saveFile, null)`, handles the `gpsProcessor.thisGpsType != gpsType.noChecksum` case, and writes the rest. Because of the `else`, when the last file is the one that fills a batch, only the batch branch runs. The carried-over bytes are dropped and the finishing step is skipped. The fix is to make the last-file check a plain `if`, so it runs after a batch flush as well. I could copy the final write into the batch branch, but that would leave two places to keep in sync. I still need to check that the final step, starting from the `start` the flush just set, writes only the leftover bytes and does not write the flushed batch again.

The test should use two files. The first holds a single block. The second holds enough 2048-byte blocks that only it pushes the total past the batch limit. Each block has a 2-byte length before its payload and comes after a 108-byte header. The test should check that the output file matches all the random payloads joined in order, with nothing lost or doubled, and that the last message in the list box is "Finished writing data to files."